When a page saves a new record, GetSaveValues is called with ID 0 and boolWithoutSigns. In that case it returns entries of the form "Column|value", with no ID. Callers expect three pipe-separated parts, ID, column and value, so on a new record they read the wrong parts and the save breaks.

New records should use the same "ID|Column|value" layout as existing records, with 0 as the ID. Deleted-field detection in CheckIsDeleted must keep working with that layout.

GetSaveValues has two output forms. The SQL form gives tuples such as "(7,'Name','it''s'),", and the pipe form (boolWithoutSigns) is documented as "ID|Column|value". With ID 0, though, the ID is dropped in both forms. For SQL tuples that suits an insert, but for the pipe form it means a new record yields "Column|value". Callers that split each entry into ID, column and value then take the column as the ID and the value as the column. CheckIsDeleted depends on the short form: it asks whether any entry starts with deletedName.

I could teach every caller to tell two-part entries from three-part ones, or thread the ID through each branch of GetSaveValues that builds an entry. The simplest fix is one step just before the return: when boolWithoutSigns is set and ID is 0, prefix every entry with "0|". That leaves the SQL tuple form untouched, and entries for a nonzero ID keep whatever they already produce. Because the step runs last, the appended ClientID, Year, User and Timestamp entries also get the prefix, which keeps the list uniform.

CheckIsDeleted passes ID 0 with boolWithoutSigns, so its match has to become "0|" & deletedName, still ignoring case. It can still match the appended entries, and an empty change list still gives False. The doc comments on both functions need updating. Callers that build table-valued parameters from the pipe form probably need a look so they skip or use the leading 0 consistently.

A test should pin down three things. A new record's fields reach the insert procedure with the right column and value. A change to an existing record still updates. CheckIsDeleted still detects the deleted column.